The minimap click handler in the smallmap script is hard to read because its names say nothing. The camera array is called `c`, the clamping helper is called `test`, the adjusted target is `calculate`, the raw target is `forward`, and the local click position is `a`. Anyone working on minimap navigation has to trace each one to see what it holds. I want these renamed to describe their roles, with no change in behaviour. The same cleanup of unclear or misspelled names is going on across the other camera and click scripts.

Today, Start caches `Camera.allCameras` into `c`. A click moves the marker image to the mouse and takes its local position as `a`, offsets x and y by 125, and converts that to a world point through `c[1].ScreenToWorldPoint`. Update builds `forward`, which is the clicked x and z at the main camera's current height, and passes it through `test`. `test` clamps x to 23.6–75.8 and probably clamps z the same way. The camera then moves toward `calculate` by at most 5 units per frame until it is exactly there. None of the names say this. `forward` is not a direction at all, and `test` sounds like leftover debug code when it actually enforces the map bounds.

I'm making this a pure rename: `c` to `cameras`, `forward` to `target`, `calculate` to `clamped`, `a` to `local`, and `test` to `ClampToMap`. I could also rework the logic here, for example by picking the minimap camera explicitly instead of indexing `[1]`, or by adding an arrival tolerance instead of exact equality. Either would change behaviour and mix two kinds of review, so I'm keeping both out of this change. The existing comments already record those assumptions: at least two cameras are needed, and the camera stops only on exact arrival.

`test` is private and non-virtual, so renaming it probably touches only this class. I still need to check that nothing reaches it by string, such as SendMessage or Invoke. The field `c` is private as well, so serialized data should not depend on its name. The other scripts get matching renames, such as `mouvx`, `goa`, `tempHit` and the `maxAgnle` typo. Verification is behavioural: clicking the same minimap spot should send the camera to the same clamped position as before, and it should stop there.